The code that turns terminal cell attributes into escape sequences and screen text tests attribute bits with bare numbers (1, 2, 4, 8, 16, 32, 64, 128, 256). A reader cannot tell which number means bold, underline, hidden and so on without cross-referencing elsewhere, and a mistyped value would go unnoticed. I want every attribute test in this code to read by attribute name, so the meaning of each check is obvious and the masks come from one place. Output must stay exactly the same for every combination of attributes.

Today the routine that compares an old and a new attribute word pulls the foreground, background and attribute parts out with TerminalDisplay.TB_FG_COLOR, TB_BG_COLOR and TB_ATTR. It then derives seven booleans for each side by masking the attribute part with literals. From the order the flags are later used, 1 is bold, 256 faint, 16 italic, 2 underline, 8 blink, 4 invert and 128 crossed-out. Further down, the screen-buffer builder prints a space when a cell's first character is NUL or its attribute has 32 set, prints an asterisk when 64 is set, and otherwise appends the character and its script characters. So 32 means hidden and 64 means password masking.

Nothing is broken. The problem is readability and fragility. The same masks are written out by hand in two places with no names, and the comment above the screen-buffer check has to explain what "bit 32" and "bit 64" do. If the bit layout ever changed, every literal would have to be found and edited by hand.

I will use named masks on TerminalDisplay for all nine attributes: BOLD, FAINT, ITALIC, UNDERLINE, BLINK, INVERT, CROSSED_OUT, HIDDEN and PASSWORD. Putting them next to TB_ATTR keeps the layout in the class that already owns it. Local constants in this file would just move the magic numbers around. An enum would force casts around every uint mask. Nothing else is meant to change. I need to confirm that these members exist on TerminalDisplay as uint constants with exactly the values above. If any value differed, the output would silently change.

I will keep the comparisons as they are. Some read != 0U and some > 0U, and for an unsigned value these are equivalent, so normalising them is cosmetic. The order of the screen-buffer checks also stays the same. A NUL character or the hidden bit wins over the password bit, and the password bit wins over normal text. The comment still describes the bits by number. It remains accurate, but it could later be reworded to use the names.

A test should pin down that output is unchanged. Each single attribute, switched on and off between old and new attribute words, should produce the same escape text as before. Faint and bold should be checked separately, since their masks are far apart. Cells should print a space when the character is NUL or hidden is set, a space when both hidden and password are set, an asterisk when only password is set, and the normal characters otherwise.